This controller still checks use-case results against the old status enum, `Enums.RetornoStatus.Sucesso`. The rest of the code base is moving to the shared operation-status type, so this controller has to follow. Otherwise it will not build, or it will compare against a value the use cases no longer return. How the category listing endpoints respond to clients should not change.

Each action in this controller runs a use case, such as the category listing or `ListarCategoriasDescendentes`, and branches on `result.Status`. When the status equals `Enums.RetornoStatus.Sucesso` and `Categorias.Count` is 0, it returns NotFound with "Nenhum registro encontrado.". When the status is success and the count is greater than 0, it returns Ok with the list. Anything else goes to BadRequest with `result.Erro`. The descendants action returns BadRequest whenever the status is not success, and Ok otherwise. The status type is changing across the project: other controllers are moving to `StatusOperacao.SUCESSO`, and some of them move away from a `StatusOperacao.Sucesso` spelling. This file probably breaks once the old enum reference is gone.

The fix is to replace each comparison with `StatusOperacao.SUCESSO` and keep the `==` and `!=` directions and the count conditions exactly as they are, so the mapping to HTTP responses stays the same. I do not add a compatibility alias for the old name, because the sibling controllers drop it too. I still need to confirm that `StatusOperacao` resolves here through an existing using, or add one, and that no leftover references to the old names remain elsewhere. A test should cover three cases: an empty successful result returns 404 with that message, a non-empty one returns 200 with the categories, and a failed status returns 400 with the error. That pins down the logic of each comparison.